The POS forms still pull their shared button images, such as the on-screen keyboard "keyword" icon and the "OneCard" image, from the main project's own Properties.Resources. These images are meant to come from the separate ResourcesEx resource assembly. As long as the forms point at the old location, they depend on image entries that the main project should no longer have to carry. The forms will either fail to build or keep a second, duplicate copy of the images. Every designer-generated reference should resolve against ResourcesEx so that all forms draw the same images from one place.

In this form's InitializeComponent, a set of keyboard buttons gets its BackImage from global::MILELOR.Food.POS.Properties.Resources.keyword. The buttons are btnKeyVipNo, btnKeyVipName, btnKeyVipMobile, btnKeyVipTel, btnKeyVip_QQ, btnKeyVipWx, btnKeyVipMemo, btnKeyVipAddr, btnKeyConfirmPwd, btnKeyPwd, btnKeyVipFax and btnKeyVipMail. Each sits next to a text field and opens the soft keyboard, and every one of them uses the same keyword bitmap. The only thing that ties them to the main project's resources is that fully qualified property access. The border color, border type and empty ButtonText stay as they are.

The need is to point these references at the resource class in MILELOR.Food.POS.ResourcesEx, which is where the images are meant to live. The change itself is mechanical: MILELOR.Food.POS.Properties.Resources becomes MILELOR.Food.POS.ResourcesEx.Properties.Resources, keeping the same property name, keyword. That assumes ResourcesEx exposes a keyword property of the same type. Its Resources class needs to be public, not the default internal, or the main project cannot reach it. I still need to check that the POS project references ResourcesEx and that the generated accessor has the right visibility.

I considered other ways to do this. I could add a using alias, or a small helper that hands out the images. But these are designer files. The Windows Forms designer writes the fully qualified global:: form, and it would overwrite anything clever the next time someone opens the form. Editing the qualified name in place matches what the designer would write itself, and it keeps the files round-trippable. I could also leave the copies in the main project's resx. That keeps the duplication this work is meant to remove, and the two copies could drift apart.

The same rewrite has to reach every form that references these images, not just this one. Other forms use keyword on btnKeyUserName, btnKeyBarcode, btnSaleMan, btnKey and several buttonForImage controls, and one cash button uses OneCard. Some of those files write the reference without the global:: prefix, including the one in the StockManager namespace. That still resolves inside the MILELOR.Food.POS namespace tree, so I keep each file's existing style and only change the qualifier. The .resx files may still contain embedded image data for these controls. Those probably need a look too, though the code assignment is what decides which image is used at runtime.

Edge cases are few. If any form still points at the old Properties.Resources.keyword after the old entries are removed, the build fails. That is a useful check. The bigger risk is a form that gets missed while the old entries stay in place. It would compile fine and quietly keep the old copy, so a project-wide search for Properties.Resources.keyword and Properties.Resources.OneCard outside ResourcesEx is worth running. Because the property names are unchanged, nothing changes in button sizing or click handling.

There is no logic to test here. The best check is that the solution builds with the old image entries gone from the main project. A simple smoke test can then open each affected form and confirm that every keyboard button's BackImage is non-null and that the cash button shows its image. That test guards against both a missing resource and a wrong namespace being introduced later.